The menu and UI code plays sound effects by passing raw numeric IDs such as 30002 and 30004 to the sound manager. Nobody can tell which sound a call plays without looking up the number. Each call should name the sound it plays, like "enter" or "select", so the sounds are easier to read, search for and keep consistent.

Right now play_se_decide and play_se_select in ItemSelectMenu call SoundManager's PlayOneShotSE with the bare literals 30002 and 30004. The same magic numbers repeat across many menus: MailListSelector, GarageMenuButtons, SlotTabMenu, EquipPopUp and others. Besides those two there are 30001, 30003, 30006 and 30303, used for start, cancel, window and the forge grade-up voice. Because the meaning lives at most in the caller's method name, a typo or wrong ID goes unnoticed.

I'll give each ID a public named constant on SoundManager (SE_SYS_ENTER1, SE_SYS_SELECT1, and so on) and swap every literal for it. An enum would be cleaner, but PlayOneShotSE probably takes an int, so constants keep the signature and every call site source-compatible. The values have to match the old numbers exactly, so the audio does not change. Any file not yet converted still works but needs a sweep. A test should check that each constant equals its former literal.